In the help window search, results that come from the provider setup guides ("Configurer ma ligne · …") point at the first help topic instead of the line-configuration section. Picking one of these hits should lead the user to that section and guide, not elsewhere.

The search index builder loops over ProviderGuides.All and adds a SearchHit for each guide's intro, steps, fields and tips. Each hit carries the guide object, but the integer argument, which is probably the index of the topic to open when the hit is chosen, is hard-coded to 0. Every guide hit therefore claims to belong to the first topic, even though its label says "Configurer ma ligne". Opening such a hit probably lands the user on the wrong page before the guide can be shown.

I want a single named constant holding the configuration topic's index, used by all four hit kinds for the guides. That is better than writing a different bare number, because the same index is probably needed wherever the topic list is built or the guide view is selected. That code needs a look so it uses the constant and stays in step if topics are reordered. A test should check that every guide hit carries that topic index together with its guide, and that the other hits keep their own indexes.